The test helpers that find a file's entry by side (L or R) and name each repeat the same lookup. In the grid this is the check on the "name" and "fi" cells, which appears in both the cell-clicking helper and the colour helper. In the data table the same name-and-side match is written out separately by the enabled check and by the type lookup. The wanted outcome is one shared way to find a file's grid row and one for its table row, so that the matching rule lives in a single place and new assertions can reuse it.

ClickCell and Colour each cast dgv.Rows to DataGridViewRow and call Single, matching the "name" cell against the file name and the "fi" cell against the side. Enabled runs the same kind of match on the Talvilix DataTable through AsEnumerable, and Ui.Type in the shared helper class does it yet again. Four copies of one rule mean that a change to how rows are identified has to be made four times, and it is easy to miss one.

I want two helpers. For the table, a public Row(DataTable, side, name) in the Ui helper class returns the single matching DataRow, and Type and Enabled both call it. For the grid, a private GridRow(f, side, name) in this test class fetches "dgv" and returns the matching DataGridViewRow. GridRow touches controls, so it does not marshal to the UI thread itself; callers wrap it in Ui.Run, as ClickCell and Colour already do. I note that in the doc comment. It stays local to this test class because only these tests read the grid. In ClickCell, the null-name case still gives -1 without calling the lookup.

Behaviour should not change. Single still throws if there is no match or more than one, so a missing or duplicate row still fails the test loudly. The existing tests exercise every call site: clicks, colours, enabled state and type. If they pass unchanged, that shows the refactor kept the same semantics.